The manual-motion trait base class is out of step with the reworked motor model. It has no forward counterpart to ReverseState, even though the interface expects one. It also keeps the accel stopping position in the motor's maximum reverse position, when it belongs in the reverse soft limit. Because of this the base class no longer matches its interface or the current Position API. Traits should expose a forward state, and the stopping position should read and write the reverse soft limit.

ManualMotionTraitBase declares ReverseState as MustOverride and implements it from IManualMotionTrait. IManualMotionTrait probably now carries a ForwardState as well, so the base needs a matching abstract ForwardState that reports the state for forward motion. Declaring it MustOverride, rather than giving it a default, makes every concrete trait state its own forward state, just as it already does for ReverseState. Each trait that derives from the base then has to implement it, and I still need to check them all. AccelStoppingPosition currently returns _motor.Position.MaxReverse and sets through SetMaxReversePosition. I want it to treat the stopping position as the reverse soft limit, so both the getter and the setter go through the MinReverse property. That also keeps the read and the write on the same value, so whatever is set is what is read back. The comment changes to match.

While I am in EndChangeSpeed I also make the log line call _motor.Id.ToString() explicitly instead of relying on implicit concatenation. The message text and the base behaviour stay the same: it only logs, and AbortMotion still reaches it. Other callers of MaxReverse or SetMaxReversePosition may need a look. A test should set AccelStoppingPosition and check that Position.MinReverse holds the value and reads back unchanged. It should also confirm that each concrete trait returns the intended ForwardState.